Two things in the Ogg Vorbis reader need fixing. A page reports the wrong page number. Opening the reader on a stream that cannot seek, such as network input or a decompression stream, does not decode. Page numbers should count up from 0 in write order, and non-seekable input should decode as it arrives. Both behaviours need tests.

Right now the page's `PageNo` getter calls `ogg_page_bos`, the same native value as `Bos`. So it gives the beginning-of-stream flag, not the page sequence number. I need to add `ogg_page_pageno` to the interop interface and return its value cast to int. For the non-seekable case, `ReadHeader` reads the first page to identify the stream and then runs its loop over all three headers: identification, comment and setup. The seekable path can re-read the identification header, probably by rewinding. A stream without seeking cannot go back, so when `CanSeek` is false I will pass the packet already read to `HeaderIn` and start the loop at the second header. At EOF, `_currentSample` is set to `SampleCount`, which probably depends on seeking, so I will stop doing that.

Two smaller fixes come with this. If `ReadHeader` throws in the constructor, the reader should close itself, and `Dispose` must then tolerate native objects that were never built. The `Position` setter should take `_syncRoot` so that seeking and resetting the state cannot interleave with reads.

The tests should check two things. First, the encoded pages come back from `OggSync` numbered 0 upward. Second, a one-second, 8000 Hz mono tone read through a decompressing `DeflateStream` reports that sample rate, and a 9000-sample read returns exactly 8000 samples.